In the GRN detail recalculation for tax type 2, when a line's discount equals its amount, the net is zero. Re-deriving the tax percentage then divides by zero and the percentage becomes infinite or NaN. That breaks the tax amount and the totals. A zero net should leave the existing percentage untouched.

For GrnHeader.TaxType 2, the tax percentage is recomputed whenever detail.Amount is above 0.0, as TaxAmount divided by (Amount minus DiscountAmount, with null treated as 0.0), times 100. The TaxAmount is then rebuilt from that percentage. The guard looks only at Amount. A line discounted to exactly its amount therefore reaches a zero denominator. In double arithmetic that gives Infinity or NaN rather than an exception. The bad value is stored in TaxPercentage and carries into TaxAmount and everything after it.

I am extending the existing ternary so it also requires a non-zero net. That keeps the same fallback as the non-positive-Amount case, which is to keep detail.TaxPercentage, and it stays consistent with the surrounding style. I could clamp or reset the percentage to zero instead, but that would silently lose a rate the user set. The same pattern exists in the PO, sales and batch tax recalculations, so those need the identical guard, and the comments should mention the zero net. A test should use amount 100, discount 100 and an existing percentage. It should check that the percentage is kept and TaxAmount comes out as 0. It should also check that amount 200, tax 20 and no discount still gives 10%.